Events can't be reliably updated or deleted through the LINQ to SQL data context. Changing a saved event, such as marking it finalised, or removing it does not go through. Creating, editing and deleting events should all persist to the database.

The `Id` column mapping on the event entity has `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but it has no `IsPrimaryKey`. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for UPDATE and DELETE. Without one, the table is probably treated as read-only for changes, so `SubmitChanges` after editing `finalizado` or calling `DeleteOnSubmit` fails. I mark `Id` as the primary key. I also switch `AutoSync` to `OnInsert`, since an identity key only needs to be read back once, after the insert. Syncing it on every update is pointless.

The designer mapping file probably needs the same fix, so regeneration doesn't undo it. That still needs a look. The test goes alongside the existing one and uses a fresh database. It inserts an event and asserts `Id` is no longer 0. It then sets `finalizado` and submits. In a second context it reads the event back and checks the flag persisted. Finally it deletes the event and asserts the table is empty.